Collections of child items across the data model are emptied through several different methods: ClearListItems, RemoveAll, _Clear, __Clear, ClearDirect, CreateNewCollection, and a few whose names do not say they clear anything. Copying, reloading from XML and disposal should all empty a collection the same plain way, so the code is predictable and duplicates cannot creep in.

In this class, _Bends is emptied with ClearListItems in three places: in Dispose after each Bend9 is disposed, in AddChild before the merged copies from the source are added, and in WriteXml before the "Bend" nodes are read. The intent in each place is simply to drop the existing items. The name ClearListItems is unclear next to the other forms used elsewhere, and some of those other forms, such as DisableDataChangedEvent or removeDataHandlers, probably do not empty the list at all. BendCollection4's old comment says existing bends were kept on load, so the defaults sat ahead of the loaded ones.

I'm switching every one of these to the standard Clear so all collections behave alike. In this file the behaviour should be unchanged, but I still need to confirm that Clear on the _Bends type does what ClearListItems did, including whether change notices fire. Tests should check two things. Calling AddChild twice leaves exactly the source's bends. Calling WriteXml on a collection built with defaults leaves only the bends from the XML.